Dialogs have no real close button that tests can press. Closing is simulated by calling button handlers directly. I want a dialog's close button that closes it with no button chosen, and tests proving that closing the deck detail leaves the deck page intact and the detail reopenable.

Today DialogBase carries a plain isNotCloseWindowButton bool. Nothing ties that flag to a button object, so a test cannot click "close" the way a player does. Tests drive dialogs through OnClickButton(index), which only ever picks a numbered button. I'll expose a closeButton UIButton whose click closes the dialog with no button chosen. I'll also turn isNotCloseWindowButton into a property backed by whether that button is active, so the flag and what is on screen cannot drift apart. Existing callers that set the flag probably keep compiling. Whether every dialog prefab wires closeButton still needs a look, or the property getter will throw.

For the deck detail, the test should open the detail and click its DialogBase's closeButton. After a couple of frames it should assert that no DialogBase remains and the current scene is still NtDeckPage. Then clicking the first button in _deckGrid must bring back exactly one dialog, which proves the close left no stale state blocking a reopen. Similar close-button tests belong with the title, data-translate and free-match flows.